In the UI customization dialog, the toolbar list shows main-window buttons by their internal field names instead of the captions users see, so they can't tell which button is which. The list should show each main-toolbar button's visible text, or its tooltip when the button has no text.

The lookup that turns a stored toolbar name into an entry first checks a set of known entries by Name. When no entry matches, it falls back to an entry whose Text is just the name. Names from the main window's toolbar are field names of the main form, the same ones frmMain.ReorderMainToolbar works with, so they end up in lbToolbar as raw identifiers. Before that fallback, I'll read the field from Program.g_FormaGlowna by reflection as a non-public instance field. If it's a ToolStripItem, I use its trimmed Text, or its ToolTipText when the text is blank (icon-only buttons). Reflecting on the form avoids keeping a second, duplicated table of captions. The main form may be null, the field may be missing, or it may not be a ToolStripItem. Each of those must fall through to the name.

The existing test opens frmUICustomize through mnuCustomizeUI_Click and then removes the first item. It should also gather every item's string and assert that "Kartoteka towarów" is among them. That checks the list shows the real button caption and not the field name. Removal still works on the entry's Name, so the saved MainToolbarButtonsOrder keeps using field names, and the test's existing assertions on removal should still pass.